The CarPark8Manager control has fallen behind the shared model, IO and UI APIs and no longer builds. Its bay-flag handling relies on work-mode values that no longer exist. Its controller-connection check and event subscriptions use enum members that are gone. The UI-thread marshalling no longer compiles, and some type references are now ambiguous. The control should build again against the current APIs and behave as before: rows react to signal updates from car-park signals on car-park modules, the connected state follows the controller status, and SensorV8 calibration events still arrive. The car park diagnostic manager needs the same catch-up.

The live-signal handler in this control checks each incoming update. For a signal it takes the ISignal from CurrInstallation. It lets the signal touch a row's bay flag only if the current work mode is one of three car-park values (WorkModeTypes.CarPark, CarParkNsTs, CarParkNsPws) and the provider is an IModule whose part number is a car-park module. The shared model now describes this with a single modality, SignalModalities.In_Real_Digital_Carpark, so the three-way test collapses to one comparison. I'll also reword the comment from "three car park work modes" to the single mode, so it doesn't mislead. The diagnostic manager's equivalent check moves to the same modality, so both controls agree on which signals count.

Several other references have drifted. ControllerConnectionStatus.CONNECTED is now Connected. UpdateControllerStatus should keep meaning "connected only when the status is exactly Connected", and anything else leaves IsControllerConnected false. The event filter rules have been renamed as well. The SensorV8 subscription passes a namespace prefix that ends in a dot, "UWP.Model.Tasks.V2.CarParkCalibrationCommand.Events.SensorV8.", so the rule that fits is StartsWith. It catches every event type under that prefix. The controller-status subscription passes ControllerConnectionStatusEventModel.Name, a single event name, so Match is the right rule there. Picking these by intent matters more than by the old names. A prefix string under an exact-match rule would compile but silently receive nothing.

The dispatcher calls cast Application.Current.Dispatcher to Dispatcher and then call InvokeIfRequired. With the namespaces now in play, both Application and Dispatcher are probably ambiguous or resolve to the wrong type. The InvokeIfRequired overload that takes a DispatcherPriority probably lives in FENTATIA.UI.Extensions. I'll import that namespace and write System.Windows.Application.Current.Dispatcher directly. It already is a WPF dispatcher, so the cast is redundant. The diagnostic manager's command classes need the same fix where they fall back to Dispatcher.CurrentDispatcher, so there I'll qualify it as System.Windows.Threading.Dispatcher. In the same spirit, LiveSignalInfoObject gets its full FENTATIA.IO.LiveSignals qualification in the type checks and casts, because a bare name probably collides with a same-named type from another imported namespace. A using alias would also work, but full qualification keeps each use site unambiguous and local.

There are edge cases to keep in mind. If Application.Current is null, for example in a non-WPF test host, the queue pump and the progress update will throw. That is unchanged from today, since the old code dereferenced it too. I'm not adding a fallback here. The module branch still requires LiveObjectUid.Value and only runs when the earlier HasValue guard passes, and that stays as is. The progress text formatting stays the same.

Beyond this file, the diagnostic manager needs its own updates. Its controller status check moves to Connected, and its communication state switch moves to the current state names. Its echo-mask update call also has to follow a renamed method. Its commands need the extensions import and an IModule alias. Other consumers of the renamed enums probably need a look too.

For tests, I'd pin down three things. A signal in In_Real_Digital_Carpark with a car-park module provider updates the bay flag, and the same signal in any other modality does not. IsControllerConnected is true only for Connected. A SensorV8 event whose type name starts with the subscribed prefix reaches ObservedEvent, while the controller status subscription fires only for its exact name.